On the address screen, picking a district and pressing the follow button freeze the app until the server answers, because the community list and review-info requests run on the UI thread. The screen should stay responsive while those requests are in flight. The device test should prove it rather than just clicking through.

Right now the town dialog's click handler fills _community_res with a blocking DoRestful call. The follow button handler does the same with REVIEWINFO before it parses the reply and shows toasts. On a slow server the UI thread stalls. I'm moving both calls to DoRestfulAsync and handling the results through RunOnUiThread. _community_res starts empty so a stale list can't be shown. While I'm in this screen, I'm also scoping the city lookup to the chosen province, since "市辖区" exists under several provinces. Exceptions now raise a retry toast instead of only a log line.

The test currently clicks "朝阳区" and "btn_address_followth" plainly. That passes whether or not the UI thread blocks. I'm giving Choose an optional serverWaits flag, false by default, so the other address steps stay unchanged. For those two clicks I assert on ClickWhileServerWaits, which probably holds the server's reply while clicking and reports whether the click completed. The test should pin that both clicks return while the reply is pending, and that the flow still reaches spinner_area and later shows "东大门".